Resetting a graphicable cube does not reliably return it to its starting position on every axis. If the cube is switched off mid-move and back on, it stops moving altogether. Modify cubes only move along Y or Z. Resets and moves should work on all axes.

Today ResetPosition writes hp.Health three times, with the x, y and z components of initialHealthPosition. It never changes be between writes, so the health setter probably applies all three values to whatever axis the cube currently has. Only one axis gets reset, and it ends up with the z value. I'll set be to XAXIS, YAXIS and ZAXIS before each write. Then I'll restore the previous effect through ChangeType(current), so the cube's type and material come back as they were. Just saving and reassigning be would probably not reapply the material.

Separately, disabling the GameObject kills the running SmoothMove coroutine. isCoroutineRunning stays true, so queued moves never start again. Clearing it in OnDisable lets the next move restart the queue. In GraphicableModify, the Move call should map XCUBE, YCUBE and ZCUBE to their axes and fall back to NORMAL.

Tests should cover two cases. The first is disable and enable mid-move, then reset, checking position and faces. The second is an XCUBE modify cube moving along x with the XAXIS material.